The parameter of DemandConnectionStr is named keyPrefix, but the method looks up the value with exactly that key and never treats it as a prefix. The name misleads readers and callers into thinking some suffix or composition happens. It should be named for what it actually is: the full configuration key.

DemandConnectionStr first returns sConnectionStringGlobalOverride when it is non-empty, for tests. Otherwise it loads the config, either the one passed in or Config.Get(cConnectionStringsConfigFilename), and calls config.DemandString with the parameter unchanged. Nothing appends to it or combines it with anything, so "keyPrefix" describes behaviour the method does not have. A reader could go looking for the missing suffix logic or pass only part of a key. Renaming the parameter to "key" is the smallest honest fix. Changing the lookup so it really works on prefixes would alter behaviour for no reason.

The rename touches the signature and the single use in the DemandString call, and behaviour stays the same. The method is protected, so positional calls from subclasses are unaffected. I still need to search for any callers that use the named argument keyPrefix:, because those would stop compiling. No new test is needed beyond the existing ones still passing.